Several MonoBehaviour scripts, including the sprite fade-in/out script, the main menu and the drag tools, are cluttered with redundant this. and base. qualifiers, needless (double) casts, unused using directives and vague local names such as position2. This makes them harder to read and review. I want them brought to a consistent, idiomatic C# style with gameplay behavior left exactly as it is.

In FadeinOut.Update, every field access goes through this., every component lookup through base.gameObject, and both alpha checks cast color.a to double before comparing it with 0.01 and 0.99. None of that changes meaning. The float is widened to double implicitly against a double literal anyway, so I can drop the cast and the qualifiers without altering when isFadein and isFadeOut flip. The same noise runs through MainMenu, DragTongs, DragWrench and probably other scripts, so I want to clean them in one pass to keep the style consistent. In DragTongs.OnMouseDrag I also want clearer local names (curScreenPoint, curPosition) in place of position and position2.

The main risk is shadowing. Dropping this. is only safe where no local or parameter shares a field's name, so I need to check each method. Removing using System is only valid if nothing in the file uses a System type, which the compiler will confirm. The RGB reset to white in the fade code is a behavior question outside this style pass, so I leave it for separate handling rather than bundling it here. For tests, I would pin down that the fade still steps alpha by 0.01 per frame and reverses below 0.01 and above 0.99. I would also check that mute toggling and the tongs and wrench dragging behave the same as before.